The paged upload list returns a PageCount equal to the number of rows on the current page instead of the number of pages. Callers that build pagers get the wrong page total. PageCount should hold the real number of pages, based on the total row count and the page size.

At the moment, when the query returns a table, the method assigns ds.Tables[0].Rows.Count to PageCount. That is the size of the fetched page, not a page total. The total row count is fetched separately through pal.GetUoloadListCount(state, username) and put in RowCount, so the right input exists, but only after PageCount has been set. The fix is to stop setting PageCount inside the table branch. Once RowCount is known, I compute it as a ceiling division, (RowCount + pageSize - 1) / pageSize. Integer ceiling avoids floating point. The same wrong pattern appears in several sibling BLL methods, and they need the same fix.

I guard two cases. If no table came back, or pageSize is not positive, PageCount becomes 0, which also prevents a divide by zero. Tests should pin down three things: exact multiples, such as 20 rows with size 10 giving 2 pages; a remainder, such as 21 rows giving 3 pages; and 0 pages when there are zero rows, pageSize is 0, or no table is returned.